When I export or share settings, the latest-image section still carries the real FTP server, user name, directory and encrypted password. They now live in the nested FTP settings, which the sanitising step does not touch. The export should scrub them too, so a shared settings file gives away no FTP credentials.

SanitiseSettings on the latest-image settings replaces the old flat fields, such as latestImageFtpUserName and latestImageFtpServer, with "Sanitised" whenever they are non-blank. The settings upgrade moved the server, user name and password into ftpSettingsEntity, and nothing scrubs that object. So a sanitised export still holds the real FtpServer, FtpUserName, FtpDirectory and the stored password. I keep the old-field handling in place for files that are not yet upgraded. I apply the same pattern to the nested entity: replace non-blank directory, user name and server with "Sanitised", so a blank value stays blank.

For the password I clear it instead of writing a marker. I do that through FtpAccessPlain, setting it to an empty string. The goal is that FtpAccess reads back empty afterwards. I still need to check that the setter really clears the stored ftpAccess when given an empty string, without first encrypting it. The test sets the server, the user name, and the raw ftpAccess field through reflection, because its setter needs Windows DPAPI. It then asserts that the server and user name read "Sanitised" and that FtpAccess is empty.